The Predict helpers for float and int samples give wrong extrapolations. Each folds in a bogus gradient between the newest and oldest sample of the ring buffer, so even a steady linear series is skewed. They should use only genuine consecutive pairs so predictions follow the data.

Both Predict overloads walk a ring buffer that starts at firstIndex. For each step they take idx1 and the following slot idx2, both wrapped with % size, and add the gradient between them into weightedGradient. The loop runs size times, but a buffer of size samples has only size - 1 consecutive pairs. On the final pass idx1 is the newest sample and idx2 wraps back to firstIndex, the oldest. That pairs the end of the series with its start, and the tick difference there is probably negative or meaningless, so the result is corrupted. The fix is to stop the loop one short, at size - 1, in both overloads. The modulo wrapping is still needed, because firstIndex can sit anywhere in the buffer.

With size of 1 the loop now never runs and weightedGradient stays 0. I still need to check whether later code divides by a count or weight sum that could then be zero. A test should feed a perfectly linear series, with firstIndex set both at 0 and mid-buffer, and confirm the prediction continues the line for both the float and int versions.